Three things misbehave in play. When the hero picks something up, gets hurt or sets off a bomb, that sound cuts off the clip already playing, such as the walking sound, instead of sounding over it. Umeng pause and resume reports ignore what Unity says and simply alternate, so one missed or repeated event swaps every later report. After the player uses an item and then reloads the level from the pause panel, the item counts should show their restored values. All three should behave correctly and be covered by the system tests.

AudioManager sends every effect through Play on one AudioSource. That includes bomb, pickUp and hurt, so a short effect replaces the running clip. Walking onto a pickup stops the walk loop. I will give those three a PlayOneShot path that still checks audioOn and then calls audioSource.PlayOneShot, which leaves the current clip running. In the test, the hero is put at (10, 9) and steps left. The test then checks that a "pickUp (one shot)" entry was recorded and that the source's clip is still "walk". Counting plays through the fake source's played list instead of playCount keeps the later check that a closed sound makes no new plays.

UmengManager's OnApplicationPause takes no argument and flips a private isPause field that starts as true. The first call always reports a pause, whatever Unity meant. I will take Unity's bool parameter, report a pause for true and a resume for false, and drop the field. The analytics test should send "resume" before "pause" and expect the reports in that same order. The old alternating code would have got that order backwards.

In PauseScript, OnClickLoadGame hides the panel before calling FirstBeginLevelGame. The load then probably runs while the panel's hide logic is still working, so the item UI is not refreshed with the restored counts. I will hide after the reload. To pin this down, the first test starts with PropsList "202:2;" and UseList "1:202;". It clicks "1" to use the item, closes, clicks LoadGame, and then checks that "UI2/1/Num: 2" shows along with the restored money and hero cell. How HidePanel interacts with the reload still needs a look to be sure the reorder has no other side effects.